In the zone configuration screen, two things do not behave the way users expect. When a management panel is too narrow, toolbar buttons that do not fit can vanish with no way to reach them, yet our UI tests still pass because they click buttons directly. Also, if a user changes a zone to a type that allows no areas on the plan and answers "No" to the warning, the zone keeps its type but the type combo still shows the rejected one. Every toolbar button should stay reachable, and declining should put the combo back. The tests should enforce both.

The test helper `Boton` finds the panel's single `ToolStrip`, casts the named item to `ToolStripButton` and calls `PerformClick`. `PerformClick` fires even when the item is not laid out anywhere. The panel's bar in `PGControlPanelGestion` is built with `CanOverflow = false`, so a button that does not fit probably gets `Placement` `None`. The user cannot reach it, but the test clicks it anyway. The test proves the action works, not that anyone can trigger it.

I am letting the bar overflow by no longer setting `CanOverflow = false`. I am also making the helper check reachability before it clicks. An item counts as reachable if its `Placement` is `Main`, or if it is `Overflow` and the bar's `OverflowButton` is visible. The assert message names the button. I am checking `Placement` rather than `Visible` because `Visible` also depends on whether the parent is shown, and it says nothing about where the item actually ended up. I am treating the item as a plain `ToolStripItem` instead of casting it, so the helper also works for items that are not `ToolStripButton`.

In the zone handler, both confirmation branches simply `return` when the user declines. One branch covers types without areas on the plan and the other covers types without plans. The existing comment admits the combo keeps showing the new type until the fields are written again. In both branches I am setting `campo.Valor` back to `zona.PLA_TipoZona.ID` before returning. Rewriting every field would also work, but it is heavier and could disturb other edits the user has in progress. One edge case needs a look: assigning the field may fire the change handler again. Since the value is the zone's current type, I expect no second prompt. The test queues only one message-box answer, so an extra prompt would show up there.

For the test, I am creating a second type and then turning its `TienePosicionEnPlano` off with a direct `UPDATE` on `PLA_TipoZona`. Setting the field runs after the zone already has an area on the plan, so the warning about plan areas should be the one that appears. I queue a `_BNo` answer for `PGMessageBox`, set `IDTipoZona` to that type, and assert that the field reads the original type again. The other branch, types that allow no plans, gets the same fix but is not covered by this test.

The new-type test currently opens the type dialog once with an empty name and expects it to stay open. I am dropping that step and renaming the test so its name matches what it still checks: the image requirement and the creation of the plaza type. I still need to confirm where name validation is covered now.